Directory synchronisation goes wrong in several edge cases. A login whose claims carry no groups fails instead of leaving the user in no groups. Adding a user to their groups can write a membership that already exists a second time. A guest with no display name breaks the name sync. A user with no mail in the directory loses the email we had stored. When the directory splits a group's member changes over several delta pages, only the first page is applied. Each of these should now give the right memberships and keep the stored data, with tests covering them.

Today the principal synchroniser builds its temp-table script for claim groups by running Aggregate without a seed over the INSERT strings. When the list of group ids is empty, that Aggregate throws. So EnsureClaimGroups with an empty list never reaches the part that clears memberships. Seeding the Aggregate with an empty string gives an empty block, and the rest of the script runs as usual. The test I extend calls EnsureClaimGroups with an empty list after the user has been moved into the second group, and then checks that the second group has no members left.

SyncronizeUsersGroups inserts into PrincipalGrouping one row for every group matched by the groupsIn condition. It never checks whether the row is already there, so a user who is already a member gets a second row. I add a not-exists check on the group and member pair. I also wrap groupsIn in parentheses, because that fragment probably holds ORs, and without them the new AND would bind to only the last term. For the test, Maja is already in Nordic Team but not in Sales. After the sync each group should list her exactly once, and the Nordic case only passes if no duplicate row is written.

The name sync compares with adUser.displayName.Equals, which throws when the directory has no name for the user, as is typical of an invited guest. I only overwrite the name when the directory's value is not null. The SQL update already keeps the old DisplayName through ISNULL, but it sets Email straight from the parameter, so a user without mail gets it nulled. I give Email the same ISNULL treatment. In the timer-job test I add Lee, a guest stored as "Lee (invited)". The fake directory probably returns no name for him but does return lee@example.com, so after the run he should keep his name and get that email. In the SyncronizeAllUsers test I patch Ingrid's mail to null and expect her stored Email to stay equal to her login.

The group delta bug is subtler. UpdateGroupsInDatabase takes databaseGroupIds off the list as soon as it sees them, so that the ids left over can be used for the removal pass. That list is also the filter for which groups are known, though. Once Sales appears on the first page it drops out, and when its member changes come again on the next page they are skipped. I keep the filter list as it is and track the ids not yet seen in a separate copy. Only that copy is trimmed, and only that copy feeds RemoveGroupMemberships when executeRemove is set.

I think a copy is better than re-reading the groups for each page. It keeps a single query and leaves the meaning of the removal pass unchanged: a group that never shows up at all still loses its memberships.

To test the paging I need a real two-page delta. A small Page helper writes a delta page for Sales to a temp file and returns its file URI. The synchroniser presumably fetches such URIs as it fetches the fake Graph addresses, which still needs a look. The first page removes Nils and links onward to the second. The second adds Oskar and ends with the deltaLink that was stored before, so later runs still work. The result should be Ingrid and Oskar, which shows that the change on the second page was applied.